On the admin change-password page, the "old password" label cannot show the customer's current password, and after saving the admin is sent to a users page that the admin area no longer links to. The page should read and write passwords exactly as the customers page stores them, and it should return the admin to the customers list. Otherwise passwords become unreadable or unusable across pages.

The page's `Decrypt` and `Encrypt` functions build their key from a passphrase and salt of their own: "YOUR_PASSPHRASE_HERE" and the ASCII bytes of "YOUR_SALT_HERE". The customers page derives its key with "ENCRYPTION_KEY_PLACEHOLDER" and a 13-byte all-zero salt through `Rfc2898DeriveBytes`. Because of that mismatch, `Decrypt` probably cannot read a stored value into `LblOldPass`. A password saved here would also not match what login expects. I could pull the settings into one shared helper, which is what the duplication suggests. But the smallest consistent fix is to give both functions here the same passphrase and the same zero salt the customers page now uses. Whatever the login page and the admins page do to verify passwords still needs a look, so that all of them agree.

The load handler's else branch redirects to "users.aspx". It should go to "costumers.aspx", keeping that spelling because it is the real page name. That branch is probably what runs after the form posts back.

A test should do four things. Open the page for a seeded user as admin and check that `LblOldPass` shows the seeded password. Post a new password and check that it lands on costumers.aspx. Then sign in with the new password and check that the old one no longer works.